On the terminals admin screen, editing a terminal code is clumsy. A single click on a cell should give the grid the keyboard focus and start editing straight away, with the cell's text already selected so typing replaces it. A click on a row header should focus the grid so Delete removes that row. Update should then save both the edit and the deletion.

The test I'm writing describes how Admin_Terminaux should behave for a user. Focus starts on UpdateBtn. A single press on the Code cell of the first row should open an editor in TerminauxGrid. That editor should hold the keyboard focus, and its selected text should be "T1". I'll type "X" over the selection and move focus back to UpdateBtn. Then a press on the second row's header should leave the grid focused. Delete, sent through the grid's ProcessDeleteKey, should remove that row, and Update should write both changes to the database. The check is that the Terminaux table ends up holding only "1X". That single result covers the edit being committed, the delete being kept, and nothing being written twice. I'm still not sure what the current grid does on a first click, for example whether it only takes focus or only selects, so I need to look at its EditMode and focus handling.

For the press I'll use the shared Ui.Press helper. It raises OnMouseDown and OnMouseUp at the middle of a rectangle and then pumps events. That is closer to a real click than setting CurrentCell directly, because the focus and edit-start logic react to mouse events. For the delete I'll call ProcessDeleteKey by reflection, so the test does not need a real key message. The edge case I care about is a click landing on a grid that doesn't yet have focus. That is why focus is moved to UpdateBtn before each press.